When Hammerlin is slowed so its attack animation plays below normal speed, the attack timer stops counting down and the attack state can hang. The timer should run whenever the animation is moving and pause only when it is fully frozen. Resetting the attack state should also clear the last-combo flag so it cannot carry into the next attack.

In `AutoBattleHammerlinAttackState`, while `_attackAniTime` is positive the timer is reduced by `Time.deltaTime` only when `_owner._AnimationController.GetAnimaionSpeed()` is at least 1.0. The comment says this is deliberate: a slowed swing waits for its clip. In practice, any slow below normal speed freezes the timer, so the state depends entirely on whatever else ends the swing, and it probably stalls. I'll change the guard to `0.0f < speed`, so the timer pauses only for a true freeze. I could scale `deltaTime` by the speed instead, but that changes timing for every slowed attack. I'd rather keep the existing unscaled countdown and just remove the stall. A zero or negative speed still pauses the timer.

Separately, the reset block clears `_attackAniTime`, `_isSpasticity` and `_isAddCount` but not `_isLastCombo`, so I'm adding that reset. Where the flag is read still needs checking. Tests should show the timer decreasing at speed 0.5, holding at 0, behaving as before at 1.0, and `_isLastCombo` false after reset.